The upgrade prompt misjudges versions whose parts have different digit counts. Someone on 1.2.10 is never told to upgrade when Google Play has 1.3. The comparison should treat "1.3" as newer than "1.2.10" so users on older builds are reliably prompted.

ShouldSuggestUpgrade strips the dots from AppInfo.VersionString and from VersionOnGooglePlay and parses both as long, so "1.2.10" becomes 1210 and "1.3" becomes 13. That drops the boundaries between parts. A part with more digits inflates the number, and 1.2.10 looks newer than 1.3. I could pad each part to a fixed width before joining, but that just guesses a maximum. Parsing with System.Version compares major, minor, build and revision as separate integers and already supports the < operator. The existing "if (currentVersion < latestVersion)" check can stay as is. The doc comment also has to change, because it describes the digit-joining rule.

Version.Parse needs at least two parts and throws on values like "1" or on suffixes. The method sits inside a try, so those cases probably fall to its catch branch, which I should check. "1.3" parses with an undefined build part (-1), and that correctly compares below 1.3.x. In the test data, the 1.2.10 → 1.3 row should now expect true. The other rows, with equal, newer and older patch versions, keep their results.